Several local variables in the client code carry cryptic or misleading names, such as grsp for the synthesized session-expired response. These names make the session-expiry path hard to read and review. They should say what they hold, and behaviour must stay exactly the same.

In the session check, when nowUtc is at or past refreshToken.ExpirationUtc, the code builds a GeneralApiResponse with a localized "session expired" message and Status_SessionExpired. It stores that in a local named grsp, passes it to ctorInfo.Invoke to build the typed R, and wraps the result in a ServiceInvocationResult. The name grsp tells a reader nothing, so I'm renaming it to expiredResponse. That states why the object exists and keeps it apart from the R response built right after it. I'm not restructuring the branch or extracting a helper, because the goal is readability with zero behaviour change.

This is part of a broader naming cleanup in the client. It includes names like P0/P1 in the text input, the misleading prevIndexBased in the dropdown, and ErrorWithLogName, which should read ErrorWithLoginName. Because this local is private to the method, nothing else depends on it. Existing tests should pass unchanged. A useful check is that an expired token still yields Status_SessionExpired and the same message.